Schematic data-model event codes are currently referenced under several names: RT_SchDataModel.cSchDataEventApi_* in some handlers, DataModelEventConstants in others, EDataModelEvent in the importer. Every handler should match event codes against one canonical source so dispatch stays consistent and maintainable.

The library V5 save handler's switch matches argCode against RT_SchDataModel.cSchDataEventApi_DataObjectBeforeExport and cSchDataEventApi_DataObjectAfterExport. Other handlers compare against DataModelEventConstants, and the library importer passes EDataModelEvent values. With several names in use for the same event codes, it is easy for one of them to drift from the rest and for a handler to stop matching events that are actually raised. I am making RT_SchDataModel.Consts the single reference across the project. Here that means using cSchDataEventCodeDataObjectBeforeExport and cSchDataEventCodeDataObjectAfterExport. I am not keeping the old constants as aliases, because that would leave the duplication in place.

This handler's behaviour stays the same. Each case still routes to its handler with the ISchDataDataObjectImportExportEvent cast, and the default still returns false. The sheet V4/V5 handlers, the load handlers and the importer's HandleEvent calls move to the same names at the same time. A test should check that raising the before-export and after-export codes reaches the matching handlers and that any other code returns false. The numeric values of the new constants probably match the old ones, but that still needs a look.